The Excel helper class does not compile cleanly: three of its own methods call its Excel-liveness check through the class name, and the compiler rejects or flags that form. The project needs to build again, with those methods keeping their current behaviour: reusing a responsive Excel, and refusing to protect or unprotect a sheet when Excel isn't open.

Inside CExcel, three places call CExcel.isExcelObj(p_oExcelObj). These are the routine that reuses a still-responding Excel.Application before calling CreateObject, and the guards at the top of ProtectSheet and Excel_UnprotectSheet. Those guards warn "EXCELがオープンされていません" and return False. The trouble is probably that isExcelObj is not a Shared member, so reaching it through the type name is rejected. I still need to look at its declaration to confirm. The same build cleanup touches other files, such as the Npgsql exception fields and the setDBStr overloads, so this is one of several compile fixes.

I could make isExcelObj Shared instead. Calling it without qualification is the smaller change, though, and it compiles whether the member is Shared or not, because all three callers live inside the class. I'll check for any other qualified call sites in the class and fix them the same way. The check's logic and the warnings stay untouched. A test should confirm that the project builds, that ProtectSheet and Excel_UnprotectSheet still return False when no Excel is open, and that the start routine returns True without creating a second Excel when one is already alive.